Every place in the mobile app that shows an alert on the main page first casts `TortezoMobile.MainPage` to `Xamarin.Forms.Page`. This happens in the login screen, the forgotten-password flow, the Bluetooth prompt, the location permission alerts and the pause-exit alert. Some files also carry a `Page` alias only for this cast.

The repetition is noise. It hides the fact that the main page is already a page, and each new alert has to repeat the cast. I want these alerts to call `DisplayAlert` on the main page directly. Titles, messages, buttons, threading and user-visible behaviour must stay exactly as they are today.

In this file the login and forgotten-password handlers raise alerts by writing `((Page)TortezoMobile.MainPage).DisplayAlert(...)` inside `Device.BeginInvokeOnMainThread`. The cases are:
- an empty login or password,
- a login exception,
- no email entered,
- the reset succeeding,
- the reset failing.

The `Page` alias to `Xamarin.Forms.Page` at the top of the file appears to exist only to make that cast shorter. The other call sites follow the same pattern: the Bluetooth turn-on prompt, the iOS and non-iOS location permission alerts, and the pause-exit alert, which even stores the cast in a local `generalPage` variable.

The cast only makes sense if `MainPage` has not been exposed as a `Page`. I intend to call `DisplayAlert` on it directly. That only compiles if `TortezoMobile.MainPage` is typed as `Xamarin.Forms.Page` or something deriving from it, so I still need to confirm its declared type before relying on this. I prefer this to the other route the code suggests, which is keeping the alias or adding a small helper that wraps the cast. Either of those would keep the indirection alive, whereas typing the property properly removes the need for it everywhere at once.

Behaviour should not shift:
- The arguments to each `DisplayAlert` call stay the same.
- The calls remain inside `BeginInvokeOnMainThread` where they were.
- The Bluetooth prompt still awaits the returned bool to decide whether to call `EnableBluetoothAsync`.

A null `MainPage` would throw in both forms, so that edge case is unchanged. The only failure that could disappear is a wrong-type cast, and that is impossible once the property is typed as a page. Once the calls stop using it, the `Page` alias becomes unused, so I will drop it here and in the Bluetooth file. Before that, I will check that nothing else in these files still refers to it.

For verification, the build is the main guard, since a mistyped `MainPage` fails to compile. A test or manual run should confirm several things:
- An empty login or password still shows the login alert with `Strings.LOGIN_EMPTY_LOGIN_OR_PASSWORD`.
- A failed login shows `Strings.LOGIN_ERROR_TITLE`.
- The three forgotten-password paths show their own title and message.
- Declining or accepting the Bluetooth prompt still returns the right choice.